The nscale web service export base class in the Nornetix export assembly should compile cleanly and unambiguously derive from the standard document container export base. Right now its base type and imports are unclear or clash, which gets in the way of building the assembly. Tests need to load the export by type name and run it on a sample invoice.

NscaleWebServiceExportBase declares its base as a bare ExportBase and implements IPreExportFileProcessing. The intended base is probably the one in valreza.ImportExport.DocumentContainerExport.StandardExport, which is already imported. But the file also imports valreza.CaptureThis.Common.Helper, the NscaleJson namespace and valreza.Learning.Domain.Entities.Images. One of these probably brings in another type with the same short name, so the compiler either can't tell which ExportBase is meant or silently picks the wrong one. These three imports seem unused by this class, and I still need to confirm that. I plan to drop them and fully qualify the base type. Qualifying it pins the inheritance down even if another namespace later adds a type called ExportBase. Dropping the imports alone would depend on nothing else clashing. A using alias would also work, but it would add indirection for just one reference.

If any of those namespaces is actually used in the rest of the file, the build will say so, and I'll qualify that use rather than restore the import. The new Nornetix export tests create the exports through AssemblyService by type name plus ", valreza.Nornetix.Export". They should show that a subclass can be resolved as IPreExportFileProcessing and run its Process path on a sample invoice container.